Freshly constructed row objects do not agree on their initial sync state. The staff user, user role, user settings and surface model rows in this file start as Clean, which makes a brand-new, never-saved row look already in sync with the server. Other row classes start as ModifiedLocally, Added, SyncState.added or the dirty EntityModifiedState. Every row created through its default constructor should start in one "new" state, so sync and persistence code can reliably tell unsaved rows apart from clean or locally modified ones. Rows loaded with an explicit state must keep that state.

Each row class in this file has a parameterless constructor that chains to the (Guid id, int modSyncState, Instant serverChangeDate) constructor. It passes a fresh Guid, Instant.MinValue and (int)RecordState.Clean. That covers StaffUserRole_rowdata, StaffUserSettings_rowdata, StaffUser_rowdata, SurfaceModelImageSet_rowdata, SurfaceModelImage_rowdata and SurfaceModelMatchingResults_rowdata. Since the state is stored as a plain int, any enum can be cast in. Across the row classes that has produced a mix: RecordState.Clean here, ModSyncState.ModifiedLocally and ModSyncState.Added elsewhere, SyncState.added in the audit log rows, and EntityModifiedState._MODIFIED_DIRTY in the access group and anatomy rows.

Clean is the worst of these for a new object. Anything that decides what to push by checking for a non-clean state would probably skip a row that was just created. The other defaults at least mark the row as needing work, but they are still different integers from different enums. A comparison against one enum's value can quietly fail for a row built under another.

I'll point every default constructor at one value, ModSyncState.New, and keep the int cast so the constructor signatures stay as they are. I considered reusing Added or ModifiedLocally, since the code already uses both. Added belongs to a scheme that other classes express with different enums. ModifiedLocally blurs "never saved" with "edited after load", and sync logic may want to treat those differently. One dedicated value for a freshly constructed row says the most. I still need to confirm that ModSyncState has a New member and what integer it maps to. Stored rows and any switch statements over the raw int must not collide with that value.

The explicit constructor is unchanged, so rows hydrated from the database or the server keep whatever state the caller passes in. Only code that relies on the parameterless constructor sees a different starting value. That code needs a look: for instance, anything that treats a just-constructed row as Clean, or that builds a row and then overwrites modSyncState right away. The summary comment on StaffUserRole_rowdata names the starting state, so it has to say ModSyncState.New instead of RecordState.Clean. The same edit must go into every other row class in the domain, not only the ones in this file.

A test should build each row type with its default constructor and assert three things: modSyncState equals (int)ModSyncState.New, id is not Guid.Empty and differs between two instances, and serverChangeDate is Instant.MinValue. A second check should pass an explicit state to the three-argument constructor and confirm it is kept, so the default never leaks into hydrated rows.